Several identifiers in the PELogic inbound processing code are misspelled: the last-reported progress field and the per-statement progress step local. Matching typos exist in the UI add-button handler and the log file rotation code. The misspellings make the code harder to search and read. They should be spelled correctly throughout, and behaviour must stay exactly the same.

In this class the private field iLastProgess holds the last percentage reported. The progress callback reads and writes it, and it passes a value on only when that value is at most 100 and greater than the last one. The write stage divides progressArray[iStep] by the number of BankStatement nodes into a local iProgrssStep, which is handed to the BankStatementsServiceWrapper constructor. I want to rename both to iLastProgress and iProgressStep. The field is private and the other is a local, so every use sits in this file. The compiler will flag any reference I miss, and a straight rename is enough. No logic, comparison or initial value (-1) changes.

The same cleanup covers the other files in the set: bDeftImport and OpenFileDiaglog in the inbound add-button handler, where the log message text naming the method needs its spelling changed as well, and reviousDataFileIndex and perviousDataFileInfo in the log rotation code. Those are private or local too, though I should still search for reflection or string lookups by name before assuming nothing else depends on them. The only runtime-visible change is the logged method name in that error message. A test would check that progress is still reported only when it increases and never above 100, and that the per-statement step is still the stage weight divided by the statement count.